On Unity Island the land runs on everywhere, so the sea-landing behaviour can't be exercised there. A car launched over the shore behind the blue spawns should drop into the sea: bubbles start, any engine smoke is doused, and a ripple appears. A test in the drive tests should cover this.

Today the built test scenes lay one 4000-wide ground box under every map, with only the water meshes sitting at 11.5. On Unity Island nothing lets a car reach water, so PlayerCar_Script's water handling (bubble1 emitting, enginesmoke being switched off) and the ripple effect never run. For NewIsland I plan to end the ground 15 m behind the blue spawns at x -215. Beyond that there is a sea bed below the sea line and a WaterDeath trigger up to that line carrying a Ripple effect. Both hang under Water so that Lift leaves them at sea level. I prefer this to moving the car into the water by hand, because driving off the real shore exercises the trigger path.

The test enters "Unity Island (Sunny)" and sets enginesmoke.emit to mark the car as damaged. It then holds Vertical, for at most 25 runs, until the car drops below 7.2. That path goes onto the red side's launch ramp and over the shore. The test asserts the car ends past x -215 and below 7.2, that bubble1 is emitting, that enginesmoke has stopped, and that a "Ripple(Clone)" exists. The loop bound keeps a miss from hanging the test. The position message helps when the car stops short on land.